The saved hours/days display settings are reached through opaque accessors such as dsx and dsv, so it is hard to tell which view each one belongs to or what true means. In SummaryView the restored value is even stored in a local named showDays. I want readable names that say which view a setting belongs to and what it holds, so the per-view choice is easy to follow and harder to mix up.

SummaryView's OnModeChanged stores the radio choice through SettingsStore2.dsx, passing true for the button matched by esp(563524956) and false for the one matched by esp(563524943). RestoreOptions reads dsx back into a variable called showDays and passes it to ApplyLayout. TimesheetView does the same through dsv, and ScheduleForm through dsw. Nothing in those names says which view owns the setting. If true means hours, which seems likely, the name showDays points the wrong way, and that invites a future bug. I will rename the accessors after their owners and meaning: SummaryShowsHours, TimesheetShowsHours and ScheduleFormShowsHours. OptionsXmlStore's neighbouring accessors, except dsr, get new names too, though not all in this style, and the local becomes showHours.

This is a pure rename. The XML element keys still come from the same esp ids, so saved option files keep loading. I still need to update the accessor definitions in SettingsStore2 and find every other caller. A test should check that switching the Summary mode leaves the Timesheet setting alone, and that each value survives a save and reload.